Every screen in the fragments area calls the eRecord web API through full addresses typed into the code, and different screens point at different hosts. The backend cannot be moved or switched per environment without editing each call. When a patient is not found, the "Ok" button tries to open a business-model type rather than the patient search screen, so that flow is broken. The screens should reach the API through one central, configurable base address and return to the real search screen. The build should stay clean.

Today the patient-edit screen builds its request URLs as one literal each: GetFilteredPatient is fetched with HttpClient, and UpdatePatientInfo is posted with a WebClient. The referrer, transcription and appointment screens do the same, and their hosts differ from file to file. Moving the service means editing every call. In the not-found dialog, the Intent targets eRecordBusiness.Model.PatientSearch. That is a model class, not an activity, so Android probably cannot start it. The intended target is the SearchPatient screen.

I want to keep each call site small. I will split every literal into a host and a path, and send the host through eRecordBusiness.Service.ServiceEndPoints.ServiceAt. The current host is passed in as the default, so behaviour stays the same until the endpoint is configured. I could pull the full URLs into constants, but that only moves the hard-coding. Putting a resolver in the business layer lets all screens share one place to override the address. The path, the "/EnableMobileService/api/eRecord/..." segment and the query-string concatenation with csid and piId stay exactly as they are. Because of that, the resolver has to return a base with no trailing slash, or the URLs get a doubled "/". That still needs checking in its implementation.

The same edits go into the referrer, transcription, patient and appointment files. In the shared namespace, a bare Environment or Settings is probably ambiguous, for example against Android.OS.Environment. So I qualify them as System.Environment and Helpers.Settings. Tests should check that the resolver returns the default host when nothing is configured. They should also check that the full GetFilteredPatient and UpdatePatientInfo URLs are built correctly, and that the not-found "Ok" opens SearchPatient.